Design system config values written as percentages, such as "50%", fail to parse: only values with letter units like "1.5em" or "12px" are accepted. Percentages are a normal way to express sizes, so they should parse into a number and a "%" unit.

The parser uses Regex.Match to split a value into a number and a unit. The number part is digits with an optional fraction using NumberFormat.NumberDecimalSeparator. The unit part is a lazy (\w*?) group followed by optional whitespace and the end anchor. Since \w does not match "%", "50%" cannot reach the anchor and the match fails. I will widen the unit group to a character class of word characters plus "%". An alternation like (\w*|%) would also work, but a single class keeps the lazy-plus-anchor behaviour the comment already describes.

A side effect is that mixed units such as "5%px" or "5%%" now match. I accept that here, but I need to check how callers use the unit string and whether they expect "%". The number rules stay as they are, so "-2px" and ".5em" still fail. Tests should cover "50%" and "12.5%" (with the current decimal separator) giving the number and "%", "-5%" still failing, and "1.5em" and a bare "3" giving the same results as before.